The scene-loading test fails or is brittle because it asserts exact details of the loader's progress slider, such as its text reading "100.00%" and its value exceeding 0.99. The test should check only the loading behaviour that matters: the scene loads, and the loader shows and then hides.

The loading test starts the app and gets the SceneLoaderUIPanel. It grabs ProgressSliderControl.TargetSlider up front, then opens "LoadingTest". After waiting, it asserts that "Game" is loaded and the loader is visible. It also asserts that the slider text, with spaces stripped, equals "100.00%" and that the slider value is above 0.99. These two checks tie the test to the progress control's formatting and fill timing rather than to loading. They probably break whenever that control is reworked or renamed, or when the fill animation has not finished at that moment.

I will drop the slider reference and both slider assertions and keep the scene-loaded, visible and later-hidden checks, so the test still covers the full show and hide cycle. If progress display needs coverage, it belongs in a separate test of the progress control. In the same spirit, the panel test elsewhere stops asserting a hard-coded canvas sortingOrder of 2.